After jogging a motor with one of the forward or reverse buttons, the move type that sequences and other moves rely on is not reliably what the user had set. The jog must still move relatively, but afterwards the move type should match the current form setting, and any form refresh after the jog should show that setting, not the temporary relative one.

The jog handler saves MD2MOVETYPE into TempMoveType before it calls SetParameters, forces MD2MOVETYPE to "R", calls MD2MOVE, and only restores the saved value after resetting the cursor, re-enabling TimerIOScan and running the following If block. SetParameters probably reads the form's settings, including the move type, into the globals. If so, the saved value is the one from before the user's latest choice was read, and the restore overwrites that fresh choice. Also, whatever refreshes the forms after the move probably sees "R" instead of the real setting.

So I'll take the snapshot right after SetParameters, so it holds the current form value, and restore it immediately after MD2MOVE, before the cursor, timer and refresh work. I'll keep the existing approach of a temporary override rather than threading the move type into MD2MOVE as a parameter; that is a wider change and the global pattern is used elsewhere. The cleanup that makes all six MD2TARGET values positive again stays after the restore. The comment about when the move type is restored needs to say it happens before the forms are refreshed. A test should change the move type on the form, jog, and check that MD2MOVETYPE and any refreshed display show the user's setting, not "R" and not the older value.